The payment entry view model no longer builds against the current domain library. Several enum members it relies on have been renamed there: the card payment modality (formerly `Cartao`), the at-sight payment condition (formerly `Vista`) and the active search status (formerly `Active`). The `Dominio.Entities` import also needs checking. The screen must compile again and behave exactly as before. Pix, credit card and corporate card payments still open their dialogs, card items keep their installments, valid cards are filtered the same way, and only active cards are loaded for receivables.

This view model handles adding a payment item. It checks the modality through `ModalidadePagamento.Cartao` in four places. The first is the condition that sets `Modal` for Pix, card and corporate card payments. The second is the else-if branch that calls `AddCartao`. The third is the guard that skips `ItemPagamento.GerarParcelas()` for card items so they keep the installments they already have. The fourth is the switch case that opens `DialogHelper.DetailsCartao`. `GetValidCartoes` compares the payment form's condition against `CondicaoPagamento.Vista` when it matches single-installment card entries. The load routine searches cards with `SearchEntityStatus.Active` when the title nature is missing or is a receivable.

The domain enums were renamed to consistent Portuguese names. The card modality becomes `CartaoDeCredito`, the at-sight condition becomes `AVista` and the active status becomes `Ativo`. The same sweep runs through other screens. The bank reconciliation screen now searches accounts with `SearchEntityStatus.Ativo`, and the menu factory switches on `Modules.Cadastros` and `Modules.Configuracoes`. This file still uses the old names, so it stops compiling. The fix is mechanical: point every reference at the new member.

I could add the old names back as aliases in the enums, but that keeps two vocabularies alive and undoes the reason for the rename. Other files are already moving to the new names, so this file should follow. I also plan to drop the `using Dominio.Entities` directive. Nothing here seems to need it once the types come from `Dominio.DTO` and `Dominio.Enumerations`, though the build should confirm that before I rely on it.

The main risk is behaviour drift. Every rename must land on the semantically matching member. The card modality is the one to watch, because there is also `CartaoCorporativo`. The modal condition must still list Pix, the credit card modality and the corporate card, in that order. The else-if must send only the credit card modality to `AddCartao`, so corporate cards still fall to the last branch. The installment guard must exclude only the credit card modality, so corporate card items still get `GerarParcelas`. The comment above that guard still says "Cartao". That reads fine conceptually, but it could be refreshed later. One thing still needs a look: whether the underlying numeric values of the renamed members stayed the same. If they are persisted or sent over the API, a shifted value would quietly misclassify stored payments.

The other references to these enums also need updating, in places like dialogs, DTO defaults and XAML bindings or converters that might name members as strings. The compiler will catch the C# ones but not string-based bindings, so I should search for the old names as text too.

A test should check four things. First, a Pix, credit card or corporate card payment sets the modal path. Second, a credit card item keeps its existing installments while other modalities regenerate theirs. Third, `GetValidCartoes` returns cards whose `NaturezaCartao` matches the payment type and which have either a single-installment entry under an at-sight condition or an entry matching `FormaPagamento.Parcelas`. Fourth, the card search is issued with the active status only when the title nature is null or a receivable.